When the copy aircraft is hidden partway through its entry flight, it still finishes rising and spawns a path from the PathPool, then hands it to the spline mover, even though it is no longer active. Deactivating the copy at any point during the entry should stop the flight completely so that no path appears. Stray paths leak from the pool and drive an object that should be gone.

OnDisable kills whatever tween is in kill, but kill gets overwritten during the flight. The first rise is stored in kill, and then its OnStart immediately reassigns kill to the zero-length DOScale(1.5f) tween. From then on, kill holds a scale tween that has probably already finished, while the move tween is referenced nowhere. Disabling the object during the first rise kills nothing useful. The move completes, its OnComplete starts the second rise, and that one's OnComplete spawns the path. The second rise has the same fault: its OnStart replaces kill with the DOScale(1f, 0.5f) tween, so only the scale gets killed and the path spawn still fires.

I keep kill dedicated to the running move and put the scale tweens in their own field, scale, and OnDisable kills both when they are non-null. Killing the move also stops its OnComplete chain, so nothing further is scheduled. I could restructure the flight into a Sequence or kill all tweens on the transform, but a second field is the smallest change that matches how the code already tracks tweens. I also update the header comment, which currently describes the "only the latest tween" behaviour. The test should start the device, hide the copy 0.3 s in (during the first rise), run another second, and assert the PathPool spawn count is unchanged and no exceptions were raised.